In the metadata parameters editor, the "Discard" button does nothing when clicked, so the user has to close the window some other way. Clicking Discard should close the editor and leave the parameter changes unsaved, as its caption promises.

In the form's setup code, cmdClose is given its name, size and the text "Discard", but no Click handler is ever attached to it. The button is drawn and can be clicked, but nothing responds. The only place changes go back to the database is the existing code that calls _metadataCache.Engine.UpdateDataTable on the grid's DataTable. So a discard only has to close the form without reaching that code.

I'll add a cmdClose_Click handler that calls this.Close(), and wire it up next to the rest of cmdClose's setup, following how the other buttons, like cmdAdd, get handlers. I could set a DialogResult on the button instead, but that only closes the form when it is shown as a modal dialog. I'd rather not assume how callers open it. I should still check whether anything in the form's closing path saves the data, because that would undo the discard. A test should click Discard after editing and confirm that the form closes and the parameter table in the database is unchanged.